While a photo is being processed, the main window freezes. Pressing and holding cmdArresta does nothing visible, and its countdown does not advance until the heavy image work ends. Stopping a run should stay responsive during each photo, not only between photos.

This routine runs three Gaussian blurs in a row on the photo: the fine one, the broad one, and a 3×3 blur on the difference. Between the second and third it does the mid-grey arithmetic, and after them sometimes a resize. All of this runs on the UI thread without yielding. While it runs, no messages are pumped, so the click on cmdArresta and the tmrArresta ticks sit in the queue. The button's countdown from -5 stalls and the hold-to-stop gesture cannot finish.

Moving the work to a background thread would be the cleaner fix. But the surrounding code reads and writes controls such as lblStatus, prbWork and trbMosse directly, so I take the lighter route and call Application.DoEvents between the expensive steps. I do the same in the other per-photo loops. Re-entrancy is the risk here: a click during DoEvents might start another run. That needs a check against Semaforo. Late ticks are handled separately in tmrArresta_Tick. To test, press and hold cmdArresta in the middle of a photo and check that the countdown moves on.